When label printing in LabelPrintSource fails partway, for example because the logo file is missing or locked, the error is shown but the printer connection opened earlier is never closed. The handle stays open. An already-open printer should be closed before the error message is displayed.

Right now LabelPrintSource declares the printer handle hPrn inside the try block and starts it at IntPtr.Zero. The catch block only shows exp.Message in a MessageBox. Its comment even says SatoClose is skipped. So if anything throws after the printer is opened, the handle leaks. Later print attempts may then fail against a printer that is still held open. The catch cannot reach hPrn because of where it is declared.

I'll move the declaration and the zero initialisation to just before the try, so the catch can see the handle. In the catch I'll call Print.SatoClose(hPrn, ref closeMsg) only when hPrn is not IntPtr.Zero. A failure before the open then skips the close. I'll ignore closeMsg, since the original exception is the message worth showing.

I considered a finally block. But the normal path probably closes the printer itself, and closing twice could be wrong, so the catch is the safer place. That still needs a check.

A test should throw both before and after the open. It should confirm SatoClose runs only in the second case and the original message is still displayed.